Tests that prepare a function block through the shared Init helper never run the block's own initialisation, only the base class's. Blocks whose setup matters, such as the firmware update block, are tested in a state the PLC runtime never produces. Init should behave as the runtime does.

Init currently calls block.__Init() through a T constrained to AbstractDiagnosticPou. The block classes probably declare __Init with hiding rather than overriding, so the call binds to the base type's method and the derived class's own __Init is skipped. To match the runtime, I walk up from block.GetType(). For each type I look for a public, instance, parameterless __Init declared on that type itself (DeclaredOnly), and invoke the first one found. That is the class's own __Init, or else the nearest base class's. Making __Init virtual across the blocks would be neater, but it touches every block declaration and changes how they behave outside tests. The walk only needs System.Reflection in the helper.

There are some edge cases. The loop has no exit of its own, so it relies on AbstractDiagnosticPou or a type above it declaring such an __Init. That probably holds, since the old direct call compiled. Overloads that take parameters are ignored. An exception thrown inside __Init now reaches the test wrapped in a TargetInvocationException. The firmware update test should pin this down. With no update.raucb in the working directory, the block reports xDone and DeviceControlService.FirmwareUpdates stays unchanged. Once the file exists, the block reports xDone without xError, and exactly one Default update is recorded.